The template-dialog checks in the slip printing and batch-label printing paths compare OKTag against Flag_OK, while other list forms each use their own name for the same "user confirmed" result. The goal is for every print path to test the single agreed confirmation member, so these forms build again and print consistently.

In this file, both the slip print path and the batch-label path show the template dialog. Each then checks whether of.OKTag equals ClsPub.Enum_OKTag.Flag_OK. Only on a match does it call Sub_SetReport with of.sOpenTmp and go on to preview or print, and cancelling prints nothing. Across the module the same idea goes by many names: Ok, enumOK, Opened, TOK, eOK, Yes. Bill-status values are just as scattered. The work settles these on the single name OK, with Browse and Edit for the statuses. So I only need to point both comparisons here at Enum_OKTag.OK. The control flow stays exactly as it is.

I'm not adding aliases to the enum to keep the old names alive. That would keep the mismatch going. Renaming at the call sites keeps one meaning per value. I still need to check that Enum_OKTag itself defines OK and that no leftover reference to Flag_OK remains anywhere. A test should confirm that choosing a template prints or previews with that template, and that cancelling the dialog prints nothing, for both the slip and the batch-label paths.